Deleting an account from the change-account list does not fully forget it. If the deleted account is the one currently picked in that list, its phone number stays in the phone field, so pressing login can still act on an account that no longer exists. If the deleted account is the one currently logged in, the game keeps treating it as logged in: tapping the head icon opens the logged-in panel instead of the login form. After such a deletion, the field should be empty and nobody should be logged in, so the user has to choose or enter an account again.

Right now `LoginManager.DelUser` removes the user from `_listUser` and calls `Save()`, but `_curUser` is never touched. If the deleted entry was the current user, `_curUser` still points at an object that is no longer in the list, and whatever decides between the logged-in panel and the login form still sees someone logged in. `ChangeLoginView.OnLoginChangeDelClick` has the same gap one level up. It calls `DelUser` and `InitList()`, but `_selectedUser` and `phone.text` keep the deleted account, so the field still shows the removed number.

The fix is to clear both references when they match the deleted user. In `DelUser` I set `_curUser` to null before `Save()`, so whatever `Save` writes reflects the cleared state. That is probably also what a later reload should see, but it still needs a check. In the view, if `_selectedUser` is the deleted user, I null it and empty `phone.text`. I considered automatically selecting or logging in the next remaining account instead. I decided against it because it quietly moves the user into a different account. Clearing the state and making the user choose is easier to predict. The comparisons are by reference, which works here because the event data carries the same `ZJUserInfo` instance that the list holds. Deleting an account that is neither selected nor current must leave the selection and the login alone, and the conditional checks make sure of that.

For the test, the existing change-account test declares the `item0(Clone)` path as a local constant. I move it to class level so a second test can use it. The new test starts with two saved users and deletes the first list entry from the change view. It then checks that the kuang phone field no longer appears in the output after that deletion. Next it presses login, taps the head icon, then picks the remaining account and logs in with it. Then it reopens the change view, deletes that account, goes back, and taps the head icon. The final checks are that no has-login panel is printed and that the login form shows an empty phone field. Together these cover both the stale selection in the view and the stale `_curUser` in the manager.